Exporting a report to Excel has two problems. Cells written in the normal case end up without the intended normal formatting, because their style is not tied to the workbook being exported. The export can also crash when a row's Value1 is empty (DBNull) and it reaches the checks for special markers such as USB or NC. The export should format every cell properly and handle empty values without failing.

At the top of this row-writing method, cellStyle and cellStyle2 start out as styles created on two separate brand-new HSSFWorkbook instances. Those throwaway workbooks have nothing to do with the one the hssfrow belongs to. NPOI usually complains when a style from another workbook is assigned to a cell, and in any case such a style carries none of the formatting the caller set up. The caller already passes in cellStyleNormal and dateStyleNormal. Starting from those means the default branch uses the real normal styles, and the down/mark variants can still replace them where the method picks them. Creating a style per row on a fresh workbook is also wasteful, so reusing the passed-in styles is better than cloning into the target workbook.

Further down, the else-if chain casts row["Value1"] to float when comparing against -1001f and Default.ErrorValueSoftware. If Value1 is DBNull, that unboxing throws an InvalidCastException. I'm adding an explicit DBNull guard before each cast. The earlier branches in this chain probably don't guard it, so it's worth checking what a null value falls through to. A test should export a row with a DBNull Value1 without throwing, and should confirm the normal-path cells carry the style objects passed in.